When a passenger reschedules a ticket for the second time, the app prices the change and opens the card payment screen (the test checks for "PAGAR R$ 72,70"). Today the ticket never moves to the new trip, even after the rescheduling charge is paid. The ticket should stay on its current trip while the charge is unconfirmed. Once the charge is paid, paying again should move the ticket to the new trip, count the reschedule, and tell the passenger it succeeded.

The reschedule flow already handles the priced case up to the card screen on CartaoCreditoPage. The existing test stops there and, besides the card page and the price, checks only that `reagendamentos` stays at 1 and `scheduleId` stays at `anterior`. Nothing is shown for what happens after the passenger submits the card. Going by the new expectations, submitting probably raises a charge for the order with complement code "-R" and then stops, so the ticket is never moved. I need to follow that path from PAGAR onward to confirm it.

I want to tie the reschedule to that specific charge. It should not apply just because the card form was submitted, because the charge may not be paid yet. On the first PAGAR and confirmation, the ticket has to stay as it is and a dialog closed with "ok" follows. When the passenger taps PAGAR again and the latest "-R" charge for that order is marked paid, the reschedule has to run. It should move the ticket to the chosen trip, raise `reagendamentos` to 2 and show "O ticket foi reagendado com sucesso." Paying again must not create a duplicate charge when one for the order already exists. Several "-R" charges may exist for the same order, so looking up the most recent one seems right, which is also what the test does.

The test pins down both states. After the first payment attempt, inside the store lock, the count is still 1 and the schedule is unchanged. After `MarcarCobrancaPaga` on the last "-R" charge and a second PAGAR, the success dialog appears, the count is 2 and `scheduleId` differs from `anterior`. The test name changes to describe this outcome.